When exporting a custom fixture from the Custom Fixture dialog, any failure during the export escapes the click handler unhandled, so the user gets no explanation and the app may crash. A failed export should instead show the error's message to the user in a small dialog over the fixture window.

Today OnExport is an async void event handler that simply awaits ExportAsync, and its own doc comment admits that nothing catches an exception thrown there. In an async void method, an exception has no caller to reach, so it probably goes to the UI dispatcher's unhandled-exception path. The view model's file write is getting its own catch for IOException and UnauthorizedAccessException, which it reports through the dialog manager. Anything else ExportAsync can throw still needs a net, such as a serialization problem or an error from the save picker. So I wrap the await in a try/catch for any Exception in the handler.

A broad catch is justified here because this is the top of an async void chain. Nothing sits above it to handle the error. In the catch I show a simple modal Window titled "Export Custom Fixture". It holds the exception message in a padded TextBlock, sizes to its content, is centred on the owner, and is awaited with ShowDialog(this). I don't reach for the view model's dialog manager from code-behind. I also update the summary comment so it says exceptions are caught and shown. A test should make ExportAsync throw and check that a dialog with that message appears and that the handler does not rethrow.